Every user lookup in this class currently throws NotImplementedException. That covers the display name, the first/last name, loading one user by ID, the cached lookup by ID and loading the full user list. As a result, any screen or log that needs to show who did something fails outright. The user data is already in the SdUsers table. These calls should answer from it. A missing user should give back an empty-named model rather than an error. The full list should come back ordered by first and last name. The display name should fall back to the username when no real name is set.

Today every public member of SdlUser throws NotImplementedException. That includes UserDisplayName, GetUserFirstLastName, Load, GetUserFromUserID and LoadAll. The sibling pieces being filled in alongside this one, such as the activity log query, the security check and logout, all open a DatabaseHandler.GetDatabaseHandler() in a using block, and the activity log query follows the same project pattern in full: CreateCommand, AddParameter, ExecuteReader, and the SQLGet* helpers. I follow that pattern so SdlUser reads like its neighbours and needs no new plumbing.

Load and LoadAll select the same four columns from SdUsers: UserID, FirstName, LastName and Username. So I keep that SELECT in one constant and map rows in one private reader. The reader sets UserID, Firstname, Lastname and Name, then builds FullName as first plus space plus last, trimmed. The trim matters. When only one of the two names is present, FullName has no stray space, and when neither is present it is truly empty rather than a single blank. Load filters on a parameterised @UserID. If no row comes back, it returns a model that carries the requested ID with every name field set to an empty string instead of null. Callers can then use the fields without null checks. LoadAll orders by FirstName, LastName, which is the order a picker would want.

The synchronous helpers are called from non-async code, so UserDisplayName and GetUserFirstLastName block on Load(...).Result. That is consistent with how the backup code waits on ExecuteNonQuery. It could deadlock under a synchronisation context, though, and probably deserves a look later. UserDisplayName prefers FullName and falls back to Name (the username) when FullName is null or whitespace. GetUserFromUserID does not touch the database. It delegates to SdlCache.GetUser. I still need to check that the cache exists, exposes GetUser with that shape, and is itself filled from LoadAll or Load rather than calling back into GetUserFromUserID, which would recurse.

Tests should cover several cases. An ID with a row gives the right fields and a trimmed FullName. A missing ID gives the ID back with empty strings. A user with no first or last name shows the username. LoadAll comes back sorted by first name and then last name.